The Melbenia reception-plans page freezes its UI while it checks whether the PDF address responds. Its IsBusy bindable property is also registered against a different page class. The check should not block the UI, and the property should belong to this page.

The PDF check creates a WebRequest for pdfUrl and calls the blocking GetResponse. That stalls whatever thread runs it, probably the UI thread, until the server answers or the request fails. It then closes the response and returns true, so a WebException probably drives the false path. The fix is to await GetResponseAsync instead. The method needs to be async for that, which it probably already is, but I should confirm the signature and its callers. The existing response.Close() still releases the connection, and the exception handling stays as it is. A test should show that a reachable URL gives true and an unreachable one still gives false, without blocking.

IsBusyProperty is created with typeof(pagePlanesAcogida) as its owner, but this page is pagePlanesAcogidaMelbenia. The owner should be this class so the property belongs to the page that uses it. The same owner and blocking-call problems are being fixed on other pages at the same time.